On StandBasePage, when the window is wider than it is tall but narrower than 500, the landscape layout works out negative widths for the side columns. Those widths are invalid grid sizes and can break or throw during layout. Narrow landscape windows should instead give side columns of zero width.

Right now, in landscape (width greater than height), the size-allocation code gives _leftCol and _rightCol each a width of (width - 500) / 2. The point is to keep the middle column at 500. The comment even says that widths under 500 make the spacing negative. A GridLength with a negative value is not a valid size, so a narrow landscape window, such as a small or split-screen window, probably breaks layout or throws. I'm clamping the spacing with Math.Max(0, …), which means importing System. A width of exactly 500 already gives 0, so the clamp only changes cases below that.

Another option is to check the width and switch to the portrait branch when it is under 500. But that changes the layout mode, and I only want to stop the invalid value. With the clamp, the middle column just gets whatever width is left. The comment needs updating to say zero instead of negative. A test should check that a landscape width under 500 gives both side columns a width of 0, and that a width of 900 still gives 200.